When the data plot's X axis is switched from profile coordinate to station index, the stations pane does not show the stations in index space. The curves keep their old X positions, or the axis stays fitted to the profile's metres, so the view does not frame the data. Switching to station index should redraw the station curves at their index values. It should also fit the bottom axis tightly around those indices with only a small pad, so that the mode actually works.

Today, setting XAxisMode in DataPlotDisplayHostViewModel sets _xMode and passes the mode to TopPlot and BottomPlot, but nothing redraws the panes. Their series keep the points they built in the old mode. The fit also computes its profile extent from dp.GetXAsDouble(XAxisMode.ProfileCoordinate) regardless of mode. A supplied _loadIdentity.Section then overrides the world extent with section.From/To, which are metres along the profile. Finally, the non-time branch of the view publisher pushes the view into the shared axis group tagged as ProfileCoordinate. ApplySharedView can also accept a profile-coordinate view from a sibling plot. Either path can drag the station-index axis back into metres.

I plan to rebuild both panes right after the mode assignment, so that the fit sees the new X values. The extent pass should read station index when _xMode is StationIndex. The section override should apply only when the mode is not StationIndex. Publishing should move from a bare else to an explicit ProfileCoordinate check, and ApplySharedView should drop incoming views while in station-index mode. Adding a shared station-index mode to the contract is another option, but no other plot shares that world, so simply not syncing is simpler and avoids mis-mapping. The time branch and the stale-view guards stay as they are.

The test opens the plotting window and waits until the bottom pane's GateLineSeries have points. It then lets pending fits settle and switches DataPlotVM.XAxisMode to StationIndex. After forcing a model update, it checks the bottom axis's ActualMinimum and ActualMaximum. Each must bracket the series' min and max X within a tenth of their span. This pins down both parts: the points are redrawn in index space, and the axis is fitted to them rather than to the section's metres.